This entity does not expose the geopolitical name link that the underlying stored record already carries. Callers cannot read or set which geopolitical name the record refers to, and they cannot read or set its id. That link therefore cannot be edited, change-tracked or serialized through the entity layer. Please make the reference and its nullable id available on the entity. They should behave like the entity's other lookup references, such as the operator name, and like the quality and tubing equipment name links that other entities are gaining.

Today the entity wraps its POCO and surfaces some references, such as the operator name, each with an entity-typed navigation property and a nullable id, both marked [DataMember]. The POCO already has GeopoliticalName and GeopoliticalNameId, but the entity surfaces neither. Any client working through the entity layer loses that value, and nothing records it in the change tracker. I will follow the pattern already used for the other references rather than inventing a lighter pass-through. A plain pass-through would skip original-value recording and would let the navigation and the id drift apart.

So the navigation getter lazily wraps the POCO's reference with GetOrCreateEntity and caches it in a backing field. The setter writes the POCO reference, and a Fixup method syncs GeopoliticalNameId and records the previous value when change tracking is on. The id property goes through GetNullableIdValue and ValidateNullableIntReferenceIdProperty. A reset callback clears the navigation when the new id no longer matches the referenced entity's Id. The edge cases are these: the setter still runs when the value is null even if the reference is unchanged. During deserialization the fixup and the reset both do nothing. Setting a null navigation leaves the id untouched, which matches the existing references.

I am also adding an empty internal ValidateEntity, matching the other entities being updated. Probably some shared code calls it, and that still needs a look. Tests should pin down several behaviours: assigning the navigation sets the id, and changing the id to a different value clears the navigation. Setting the reference while tracking is on records the original value. Both members round-trip through data-contract serialization.